The theme colors are reached through an intermediate `Colors` object on `ThemeService.Instance`, and this extra level makes every styled view in the app harder to write and maintain. Views such as the terms-of-use label on the signup screen should read their colors straight from the theme service, and their appearance should not change.

Right now this activity formats several labels and edit fields. For the terms label (`cguLabel`) it sets the text color through `ThemeService.Instance.Colors.ViewsForegroundColor.ToAndroidColor()`. I am flattening the theme service so that the color values sit directly on it. That means this call becomes `ThemeService.Instance.ViewsForegroundColor`, and the Android conversion through `ToAndroidColor()` stays as it is. The other formatting calls here, `FormatViewText` and `FormatViewEdit`, don't reference the colors object at this point, so I leave them alone.

I could keep `Colors` as a forwarding property so callers don't break. But keeping two ways to reach the same value invites drift, so I'm updating the callers instead. The theme service itself, plus probably other activities and shared formatting helpers, still need a look for any remaining `.Colors.` access. The build will flag these. A check should confirm the terms label still renders in the foreground color for the active theme.